The generated row-lookup methods in this data class, and in the sibling Google2u data classes, carry casts that do nothing: an upcast to IGoogle2uRow and an extra round-trip through rowIds before the int cast. They add noise and can trigger redundant-cast warnings. Please remove them so the lookups read simply, without changing which row comes back or how errors are reported.

Today most lookups index Rows and then cast the element to IGoogle2uRow, or to the concrete row type. Rows is probably already a list of that row type, so the upcast is implicit and the downcast is a no-op. The string overloads in this class also cast the result of Enum.Parse to rowIds and then to int. Enum.Parse returns a boxed rowIds, and the runtime lets a boxed enum unbox straight to its underlying int, so the middle cast adds nothing. I'll drop both kinds. I'm not switching to a generic or TryParse-based parse, because that would change what gets caught. The goal is only to remove casts, leaving the try/catch shape and the messages as they are.

This has to be done across the sibling data classes too, for consistency. I also need to confirm that each class's Rows element type really matches the declared return variable, or the compiler will reject the line. A test should check that a valid name and a valid rowIds value return the same row as before, and that an unknown name still logs and returns null.